The customer support / game review flow opens its result popups (the success and failure messages after sending feedback) and the review category popup with a bare layer number. Because that number is hard-coded at each call, it is unclear which UI layer these dialogs are meant to sit on. It can also drift out of step with how the rest of the UI assigns dialog layers. These popups should use the project's named warning-dialog layer, so their placement is explicit and stays consistent with other warning dialogs if layer values ever change.

Today the send-result handler calls GameEventManager.AddPopupDialog twice, once for "CS_SUCCESS" and once for "CS_FAILED". Both calls use the generic popup prefab and pass the literal 40 as the layer argument. Separately, the category popup loader sets mLoadingCategoryPopup and then calls UIManager.QueueDialog with the Handheld-GameReviewCategoryPopup prefab, also with 40 as the layer. That magic number is the whole problem. It says nothing about intent, and if the layer scheme is ever renumbered these three dialogs silently end up in the wrong place relative to everything else.

The fix is to replace each 40 with RootView.LAYER_WARNING_DIALOGS. That constant probably equals 40 now, so behaviour should be unchanged. I still need to confirm its value before relying on that; if it differs, these popups will move in the stacking order. One option is a local constant in this controller. I'd rather not, because it would just move the magic number one step away and still not track the shared definition. Another option is a different named layer that reads as more specific. I'm not doing that either, because it would change where the dialogs draw, which isn't the aim.

The category popup is not really a warning in spirit; its queue name even says "Control Settings Popup". It currently shares the same numeric layer as the result dialogs, though, so using the same constant keeps its position where it is. Whether it belongs on a different named layer is a separate question, and I'm not making that call here. Nothing else in the calls changes: the dialog ids, string keys, button setup, prefab paths, the trailing 0 and string.Empty arguments, and the analytics LogFunnel calls all stay as they are.

There is no logic to test beyond placement. A check should confirm that the success popup, the failure popup and the category popup each open on the warning-dialog layer. It should also confirm that they still render above the review screen that spawns them, including when the success callback fires before Close.